In the level 6 scene setup, the fifth entry of the "No" row points to a Lv5 component while every other entry in all three rows uses its Lv6 counterpart. That item should use the level 6 component, so the whole row follows the same naming and wiring as its siblings.

In SceneTables, a jagged array called picks holds one row of component types per item group: Bo, Giay and No. A loop runs over these three rows, using indices 0 to 2, and builds a string starting with "Level6Manager." plus the row name. Every entry is a Lv6 type except the last one in the No row, which is No4Lv5. That class actually holds a private Level6Manager field, so it already belongs to level 6 and only its name is wrong. The right fix is to rename the class to No4Lv6 and update the reference in picks. Adding a separate Lv6 class alongside the old one would leave a duplicate.

Renaming the class also means renaming and moving its file, since Unity needs the file name to match the MonoBehaviour class name. Prefabs or scenes that have the component attached probably reference it through the script's GUID, but they still need a look to confirm the link survives the move. I also need to search for any other references to No4Lv5. A check should confirm that each of the three rows resolves to types whose names end in Lv6.